The pass card dialog reports its analytics with the old, generic event names for appearing, disappearing and tapping the tooltip. It should instead use the newer categorized event names: a dialog enter/exit view event, and a button event specific to the discard-card tooltip. That way its analytics line up with the rest of the game's tracking.

PassCardUI tracks three events through gameEventManager.Track, each with windowName. PresentComplete sends EventName.EVENT_APPEAR, Close sends EventName.EVENT_DISAPPEAR, and OnShowToolTip sends EventName.EVENT_TAP_TOOL_TIP before presenting tooltipLayer. The project is moving to the categorized GameEvent constants. Views go under GameEvent.View and buttons under GameEvent.Button, so this window should follow suit. Enter and exit map directly to GameEvent.View.DialogEnter and DialogExit. The tooltip event becomes GameEvent.Button.ToolTipDiscardCard, a name that pins down which tooltip was tapped. The generic tap name did not.

I keep the call sites, the windowName argument and the base calls exactly as they are; only the event identifiers change. The new constants need to exist in GameEvent, and Track needs to accept them. Other windows probably still use EventName, so that needs a look. A test should check that presenting, closing and opening the tooltip each fire the matching new event with this window's name.